The project-update method in the proyek controller takes a parameter called `prykdum`, which holds the project's name before it is edited. It is used to find matching rows in invoice, produksi, perintahproduksi and customermutu so those tables pick up the new name. The name is cryptic and tells a reader nothing about what to pass in, which makes callers easy to get wrong. I want the parameter to clearly say it is the old project name. Behaviour, the SQL statements and the method signature's position and type must stay exactly the same.

Right now `UbahData` takes a `ModelProyek`, the row `id`, the customer id `idcus`, and a fourth string `prykdum`. Inside a transaction it renames the project in invoice, produksi, perintahproduksi and customermutu. Each of those updates is filtered by `idcustomer` equal to `idcus` and `namaproyek` equal to `prykdum`. Then it updates the customerproyek row by `id` with all the new fields. So `prykdum` is the project's name before the edit. That is the only role it plays, but its name hides it. To me it reads like a dummy or placeholder value.

The fix is purely a rename to `namaproyeklama`, "old project name". It follows the existing lowercase Indonesian style of `idcus` and `namaproyek`. I'm not changing the parameter order or adding an overload, because every caller passes it positionally. A rename keeps them compiling without edits. I also considered reading the old name from the database inside the method by `id`. That would change behaviour and add a query, which is beyond what's wanted here.

Edge cases: since this is C#, a caller using a named argument `prykdum:` would break on the rename. I still need to search the project for such a call. Positional calls are unaffected. All four filtered updates must use the renamed parameter consistently, so none is left filtering on a stale identifier. The customerproyek update and the START TRANSACTION/COMMIT flow stay untouched.

For testing, the behaviour is the same as before. An existing or quick check should confirm the following. Renaming a project updates the four dependent tables only where `idcustomer` and the old name match. Rows for other customers or other project names stay unchanged. The customerproyek row gets the new values. A build of the whole solution confirms no caller depended on the old parameter name.